The tests each rebuild the player, ground and camera by hand. They add animation-event components to a "NoraSprite" child, hang a respawn trigger on whatever object is handy, and set max health to 5 in several places. Ground widths and camera setups also differ from file to file. Because of this, tests can pass against wiring the real player never has. The shared player and scene helpers should give the player the same health, animation-event receivers and Charlie-driven death and respawn that the game does. Tests should then use that setup instead of patching it per test.

Right now `Play` in this file builds its own 400-wide ground with `Box`, and the other suites each do the same thing slightly differently. One uses a 200-wide ground, another also retags it. Several tests also patch the player after `Scenes.CreatePlayer`. The first-spirit-gift test sets `maxHealth` to 5 inline. The Nora sprite test adds `NoraAnimationEvents` to a "NoraSprite" child and wires `airAttackHitBox` and `controller` itself, then calls `Wiring.FillPlaceholders`. The respawn test adds a `RespawnTrigger` to that child and gives `PlayerRespawn` a throwaway "Charlie" object. None of that is how the game delivers these events, so the tests check a setup of their own making.

My plan is to move this knowledge into the shared helpers. `Scenes.CreatePlayer` should give the player 5 max HP and put `NoraAnimationEvents` on the object that plays the animations. It should also set up Charlie, whose savior clip raises `LetSphereInvinsible` and `RespawnPlayer`. `Scenes.Ground()` should be the single ground, and `Scenes.MainCamera()` the single tagged camera at z -10. In this file, `Play` then calls `Scenes.Ground()`, the gold-orb test gets its camera from `Scenes.MainCamera()`, and the spirit test stops overriding health. I considered keeping a per-file ground helper with a width argument, since the other suite has one. I'd rather have a single ground so that the distances the tests walk all rely on the same floor.

The Nora sprite test is the subtle one. `SendMessage` only reaches components on the target GameObject, not on its children. So if the events now live on the player root, the messages must go to `Player` and not to a child. The assertions stay the same: the take-damage, step and jump particle systems play, and `StopPlayJumpTrail` stops the trail. `EnableAirHitBox` and `DisableAirHitBox` toggle `combat.airAttackHitBox`. With `BlockControl` in effect, holding "d" for 20 frames leaves x unchanged to 2 places. After `ReturnControl` it moves more than 1 unit. I need to check that the event component on the root finds the hit box and controller through the shared wiring and not through per-test `Set` calls.

I'm deleting the standalone respawn-events test here because it wired a fake trigger. Its checks move into the respawn test in the other suite, which now lets the player die through a `Die()` helper. That test asserts Charlie enters the "MyHero" state, then sends both events to Charlie. It checks the sprite is hidden and Player/Enemy layer collisions are ignored, and that after respawn Charlie is inactive and collisions are restored. The boss suite drops its "DeathSphere" and uses `Die().SendMessage("RespawnPlayer")` instead.

The layer-collision ignore is global physics state. If a respawn is skipped it could leak between tests, which makes the assertion that it is restored worth keeping. Tests that still need more health, like the boss test that sets 20, keep overriding it explicitly after creation. Removing the "AgroTrigger" setup there assumes the shared player already has a tagged trigger child, and I need to confirm that.

The tests should pin down the behaviours themselves. Animation-event messages on the player must drive effects, hit boxes and control blocking. Death must route through Charlie's clip events, and the player must come back at the checkpoint healed. These should hold on the player as the scene builder makes it, with no extra wiring per test.